The staff-growth setting ("Personalaufbau") computes the wrong replacement demand. With 10 employees at the start, where one goes into partial retirement (Altersteilzeit) and one reaches the end of a fixed-term contract, 100 % growth should produce 9 on 01.01.2031: 8 new hires plus 1 replacement for the partial retirement. The result comes out lower, and it is wrong the same way when the calculation runs per node. Growth has to start from the headcount that remains after departures, with and without nodes. Two further problems exist. When the gender column has another name, such as "Sex", its values stay M/W instead of becoming Männer/Frauen. When results are combined by node, criterion value "1" wrongly includes the columns of value "10".

The growth step sums rows of the `Kriterien` table for each column to get the current strength `aktBelegschaftsstaerke`. It takes row 0 as the positive part and adds rows 1 to 3, which hold departures as negative numbers. The comment beside that code says row 0 is the count still active. That count already leaves out the people who departed, so adding rows 1 to 3 subtracts the departures a second time. In the example, 10 at the start with two departures should give 8. With the departures counted twice the base is smaller, and the growth and the Ersatzbedarf are too small.

The fix is to start from the start count instead of the still-active count. Without nodes that is row 4. In the node branch the start count is row 8, and that branch still sums only the columns ending in " in " plus the node name. I could instead keep row 0 and stop adding the negative rows. The comments describe the sum as a start count lowered by the departure rows, though, so keeping that shape and fixing the positive row makes the code match its own description. I update both comments to name the start row.

The gender handling checks `cKriterium.Text == "Geschlecht"` in two places, the normal path and the node path. That literal ignores the gender column the user chose. When the column is called "Sex", the conversion to Männer/Frauen never runs and the output columns end in M and W. Comparing against `this.Geschlecht` fixes both places. The existing test `Berechnen_StrichSpaltenBleibenAussen` asserts the old behaviour, so its comment and its expected column names change to "Anzahl Ende Männer" and "Anzahl Ende Frauen".

The combined-by-node view, `zusammengefassteBeschaeftigte`, groups columns by criterion value. Because a value like "1" is a prefix of "10", the "1" total includes the "10" columns. Where that matching happens still needs a close look. The match has to stop at the end of the value, for example at " in " or at the end of the column name, and not accept any column that merely begins with the value.

While I am in this code, the duration label `lDauer` uses `TimeSpan.Seconds` with unpadded milliseconds. It drops whole minutes and shows 1.05 seconds as "1,50". Switching to whole `TotalSeconds` and padding the milliseconds to three digits is a small side fix.

The tests should pin down the numbers. The first one, without nodes, sets `nPersonalaufbau` to 100 and expects Ersatzbedarf 9 in row 1 (01.01.2031). That covers both the growth on the remaining 8 and the one partial-retirement replacement. The second one turns off demo mode, adds a "Gruppe" column where PersNr 3 gets "10" and everyone else "1", and enables nodes with 100 % growth. It sums "Ersatzbedarf 1 in X" and "Ersatzbedarf 10 in X" per node and expects 3, 4 and 2 for Produktion, Verwaltung and Vertrieb. Verwaltung is the only one that replaces its partial retirement. Then it turns on `cKnotenZusammenfassen` and expects "Anzahl Beginn 1" to be "4" and "Anzahl Beginn 10" to be "1" in the first row, which shows that the values "1" and "10" are kept apart. Both tests end with `KeineFehler()`.